When the quiver comes off and the inventory has no free cell, the quiver's arrows are dropped in front of the player. If a partial stack in the grid absorbs some of them first, the full original count is still dropped, duplicating arrows. Only the leftover should drop.

For each arrow slot, the code reads arrow.m_stack into a local before inv.RemoveItem and inv.AddItem. When AddItem fails, it drops that saved count. But AddItem can fail after partly merging the arrows into an existing stack in the grid. Those merged arrows are taken off the item's own m_stack, yet the drop still uses the old full count. So some arrows end up both in the grid and on the ground.

The simplest fix is to drop arrow.m_stack as it stands after the failed AddItem. That is exactly what the grid could not take. I don't need to snapshot or recompute anything, so the local goes and the comment says the leftover is what remains on the item. The test should fill the grid around a stack of ArrowWood ten short of max. With a 50-arrow quiver slot, it should check that the stack reaches max, that a single drop holds 40, and that the "Inventory full" message still shows.